Board cells store their wall state as bare 0 and 1, and code all over the maingame partial class compares against those literals. That hides what the values mean and makes the wall checks easy to get wrong. The wall checks should read by name, with game behaviour left exactly as it is.

Right now setremovespot and setdollspot each return early when board.Spots[xloc,yloc].wall == 0, meaning the cell is a wall. The same literal test appears in setoverspot, in the drag-neighbour checks, in the solver's move check and in the build-mode click handling. Board setup writes 0 for border cells (j or i equal to 0 or 10) and 1 for interior cells. setgridspot compares its open argument against 1. Nothing but a comment records which number means which state.

I'm replacing the literals with the walliswall and wallisopen constants across every one of these places at once, so no raw 0 or 1 is left to drift. The constants' declarations probably still need a look to confirm they are 0 and 1, because any other value would change behaviour. Callers that pass open into setgridspot also need checking to make sure they pass values that match. A test should pin border cells as walls and interior cells as open after setup. It should also check that placing a doll or overlay on a border cell is still skipped.